In SelectWeapon, the local variable holding the VoiceManager has a name that says nothing about what it holds. That makes the team-based voice-line code harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

After stopping the main menu soundtrack, SelectWeapon looks up the VoiceManager with FindObjectOfType. It stores the result in a local called snorlaxtime. It then reads the local player's "Teamnr" custom property. If that property is "1", it calls PlayDefenderStart; otherwise it calls PlayAttackerStart. The name snorlaxtime is unclear and gives no hint of the type or role, so readers have to trace it back to its declaration. I'll rename it to voiceManager, matching the type, and update both call sites.

The scope is a single method-local variable, so nothing outside this method can reference it and no serialization or inspector fields are affected. The team check, the lookup and the calls stay as they are. A null VoiceManager would still throw, just as before. I'm not taking that on here. This goes alongside similar renames elsewhere, such as tmp to lookAtPoint and aOE to aoeData. A test only needs to confirm that team 1 still hears the defender line and other teams hear the attacker line.